Setting the RP6 LEDs or switching the firmware's status sending on or off from the remote-control app behaves badly. These calls should send their command and return promptly, like the other fire-and-forget commands, without blocking or stalling the connection.

Both SetLEDs and SetFirmwareSendStatus pass true as the second argument to Send, along with the command and its parameters. I read that flag as probably asking Send to expect or wait for something back from the robot for this command. For an LED update or a toggle of status sending, the firmware probably sends no matching reply. If so, each call waits for nothing or misreads later traffic. Status toggling is the worst case, because turning status sending on makes unrelated packets start arriving.

The fix is to pass false for these two commands and leave Send itself unchanged, since other commands may still need the flag. I also need to check Send's implementation and the firmware side to confirm what the flag does and that no caller relies on a reply to either command. A test should check that both calls return without waiting, and that a later command's reply still reaches the right caller after SetFirmwareSendStatus(true).